The arithmetic in GameOnLevel is cluttered with explicit casts to float and double that add nothing, such as in the camera half-width calculation and the base-life check. I want them gone so the code reads plainly, with exactly the same behaviour.

In Start, halfWidth casts Screen.width and Screen.height to float before multiplying and dividing. The damage handler widens baseLife to double and compares it with 0.0. Neither cast changes the result. halfHeight is already a float, and evaluation runs left to right, so halfHeight times Screen.width is a float before the division by Screen.height. That means the division never falls back to integer division. Likewise, comparing a float with 0f is equivalent to the widened comparison with 0.0. So I can drop the casts and write float literals. I won't touch anything else, and the order of operations stays the same.

The same cleanup is being done in other classes. Wherever a cast actually prevents integer division I keep it, as with item in the scroll snapping. A check should pin down two things. First, halfWidth, and so ScreenPositions, must be unchanged for aspect ratios that don't divide evenly. Second, a hit that brings baseLife to exactly zero or below must still pause the game and take the player to the map, while a positive remainder must still return early.